The service has nothing in its shared data types for whole-file blame per line, or for the items a user watches. Blame only answers by regions, and there is no way to list or manage watched items. Clients need per-line authorship and watch lists, with each watched item's current path, carried over the wire.

Today the shared library defines the transport classes the service and client exchange, next to `RepositoryPath`. Blame already exists, but only as `VaultBlameRegion` responses. There is also a `watchers` table that stores an object, a user and an integer watcher type, but nothing models a row of it. The service side is gaining a `BlameLines` helper that yields the lines and owning versions, plus SQL helpers that add, delete and list watchers. Those helpers need concrete types to return. So I am adding `VaultBlameNode`, which carries a line, its version, the TxID and the user login. I am adding `VaultWatcher`, which carries the ObjID, the path and the type, and a `VaultWatcherType` enum with CheckIns and CheckOuts.

Both classes are `[Serializable]` like their neighbours, so they travel the same way. The enum values are cast to and from int in SQL, which makes their order part of the stored data. I will not reorder them later. `GetWatchers` fills only the ObjID and the type, so the service probably has to fill Path from the tree. Tests should pin down each line's version and user in blame output, and should check that watchers come back with their paths.